In playlistFromString, the array produced by splitting the playlist string on "|||" is named `array`, which says nothing about what it holds. Readers have to work out that it carries the id and title. It should have a descriptive name, with no change in behaviour.

Right now playlistFromString splits the input on "|||" with StringSplitOptions.None into a local called `array`. Only when it gets exactly two pieces does it assign `array[0]` to playlistId and `array[1]` to title. In every other case it returns an empty MediaPlayerPlaylist. The name `array` describes the container and not the content. I'm renaming it to `fields`, which reads naturally at the length check and at both index uses. This is part of a wider pass over generic locals and parameters, and the matching track parser gets the same name so the two stay consistent.

This is a pure rename inside one method, so nothing outside it has to change. The separator, the exact-two check and the field order all stay as they are. Any test should only confirm that behaviour is unchanged. "id|||title" should still fill both fields. Strings with one part or more than two parts should still leave both unset.